The friends window misbehaves in three ways. Starting a voice call builds the friend's head picture from an empty area, so the call page shows no usable portrait, and a friend without a downloaded picture is not handled. Searching for friends a second time keeps rows from the earlier search, and ids already listed are never added again, so results go stale. The call page should also open only when the friend actually accepts the call. These break the call and search flows that players use daily.

Right now OpenCallPage passes `new Rect()` and a zero pivot to Sprite.Create, so the sprite covers nothing. The fix is to build the sprite over the whole texture, from (0,0) to headPic.width by headPic.height, with a centred pivot. When headPic is null there is nothing to crop, so I pass a null sprite to window_VoiceCallPanel.SetData rather than letting Sprite.Create fail. I am also taking the isPlay writes out of CloseCallPage and out of the method that records startVoice. I still need to check what Update and any other readers do with isPlay once those writes are gone.

The search problem comes from FriendAddDic never being cleared between searches. The loop in the add-friend response skips the user, existing friends and ids already listed, so leftover entries both stay on screen and block the same ids from coming back. I could drop the "already listed" check, but that check is still needed inside a single response to filter duplicates. So I clear the add list at the start of FindFriendFunc, next to HistoryData.Clear and FriendData.Clear. The stale-row comment in the loop goes too.

On the row side, PhoneAnswerUpd currently reacts to any answer update whose id matches, including a refusal. It should also require PAS_Accept. When the row places a call, it stores the phone in FriendStaticData.curPhone.

A test should cover a search with no results followed by a successful one. It should place a call, have the friend answer yes, and check that the call view shows the friend's name and a running time. It should then hang up and check that no exception is logged.